The raw file layer now reports retention times as doubles rather than floats. The Thermo plugin test, which checks the MS1 retention times against float literals, no longer compiles or compares correctly against the new type. The test needs to keep checking the same retention values.

The Thermo plugin test builds a small raw file and checks the layer's Ms1Rt against a float array of 1.0 and 1.2. RawFileLayer's Ms1Rt becomes a double array, filled by casting each ScanInfo's float rt up to double. So the expected float array no longer matches the actual sequence's element type. I can't simply switch the literals to doubles: 1.2f widened to double is not 1.2, and the test would fail on the second value. Projecting the actual values back to float keeps the original float literals valid and compares exactly.

That projection needs System.Linq in the test file. The Bruker and Agilent tests get the same treatment in their own files, while the shared AssertPeaks helper instead projects both intensity arrays to double. The Tic assertion and the Ms2Mz check with six-digit precision stay as they are. The test should still pin both retention times exactly at float precision.